A threat wave currently picks its next attack from every attack left in the wave, even when that attack has nothing it can act on. For example, a drone attack gets chosen with no mining drone out in the dark, or a wave fires at a fresh colony that has nothing to hit. A wave should only choose attacks that can act right now. When none can, it should make no attack and end at its timer.

The method that returns the next attack checks only ThreatWave.HasMoreAttacks(). It then hands the whole ThreatWave.attacksLeftThisWave list to PickThreatAttackIndex. It stores that index as currentThreatAttackIndex, optionally removes it, and returns IndexToThreatAttack(index). Nothing asks whether the chosen attack has a valid target. The new drone attack in the reef tier makes this matter, because it only makes sense when a drone sits unlit.

I filter the candidates by GetAllValidThreatAttacks(), matching each index to ThreatTiers[x].ThreatAttacks[y], and pick only from that subset. I filter rather than re-roll, so invalid attacks stay in the wave for later. An empty subset needs handling. I am assuming PickThreatAttackIndex then returns an index with a negative x, which still needs a check. If x is below zero, the method returns null without touching currentThreatAttackIndex. Callers probably already treat null as "no attack", but that needs a look.

Tests should cover two cases. A wave in a new colony makes no attack and the next wave starts on its timer. A drone in the dark is taken, which queues DroneDestroyed and tags its wreck.